When a match ends below the first reward tier, its result is currently reported as AllTiersIncomplete, the same as a match that reached a tier but got no concrete reward. Below-first-tier results should stay None, so the two cases remain distinguishable and don't mislead players.

Right now, after GetConcreteReward runs, the code sets tieredRewards.Tier to AllTiersIncomplete whenever finalReward is null. A match that never reached the first tier also has no reward, so it gets the same label, and the information that no tier was reached is lost. The Tier value probably feeds results display and later logic, so the two cases should not be merged. RecieveReward is only called when finalReward is non-null, so this change only affects the stored tier, not what is granted.

The fix is to apply the AllTiersIncomplete override only when tieredRewards.IsValid holds, meaning a tier was reached. Otherwise the existing tier, None, stays as it is. I'm gating on IsValid rather than comparing Tier to None directly. I assume IsValid means "a tier was reached", but I still need to confirm it is false exactly in the below-first-tier case. Tests should check three cases. Below the first tier, the result stays None with no reward. A tier reached with no concrete reward becomes AllTiersIncomplete. A tier reached with a reward keeps its tier and calls RecieveReward.